Custom column possible values added from the table editor end up stored under a different custom-control key than the one used elsewhere to read table custom columns. As a result, the new values do not appear where users expect them. All table-related custom controls should use one consistent key so that added values persist and show up correctly.

Right now, when the table presenter finds values missing from a custom column's possible values, it calls AddPossibleValuesToCustomColumn with TableCustomControlType.ControlTable. Other presenters pass their own keys: CustomValues, ProcessingId, TableEntriesGrid, ValueGrid and Tables. Where the table editor model is built, custom columns are read from customTemplate.CustomControls under ProcessingId. So a value added under ControlTable lands in a bucket that this lookup never reads.

The fix is to collapse the enum down to the single TableCustomControls member and point every call site at it. That matches the name of the SpecificationDefinitionCustomControlType.TableCustomControls case in the HL7 specification path, which currently looks up Tables. I could instead map each of the old names to a shared key, but keeping several names for one bucket is exactly how this drift happened. Removing the other members makes any leftover use fail at compile time.

This site needs the one-word switch to TableCustomControls. The other presenters, the editor's CurrentCustomType, the ContainsKey lookup and GetExistingControl all have to change the same way. Templates saved earlier under the old key strings may still hold data, and that probably needs checking. A test should confirm that values added here come back from the table editor's custom column lookup.